In ScanRepository.ReadJobs, the method's return type declares named tuple elements (Job, UserSid). Inside the method, though, the list is built as an unnamed tuple and read through Item1/Item2. That makes the detection-loading step harder to read and easy to mix up. It should use the same meaningful names throughout, with no change in behavior.

ReadJobs returns List<(ScanJobInfo Job, string UserSid)>, but the local jobs list is declared as List<(ScanJobInfo, string)>. Because of that, the detection pass has to say jobs[i].Item1.Id when binding $j. It also rebuilds each entry as (jobs[i].Item1 with { Detections = dets }, jobs[i].Item2). This works only because tuple conversion ignores names. A reader still has to remember which position holds the job and which holds the SID. I'll declare the local list with the same element names as the return type and switch the accesses to .Job and .UserSid. Element names don't affect the tuple's runtime type, so the SQL, the ordering and the record rebuild via 'with' all behave the same.

I'm keeping the tuple rather than introducing a small record type. A record would ripple out to every caller of ReadJobs, and naming the elements fixes the readability problem on its own. The comment about rebuilding with 'with' still holds. No new test is needed beyond the existing ones: jobs should still come back with their detections attached in id order, each paired with the correct user SID.